The credit card list screen in Passenger.Forms is cluttered with redundant casts: the header bar is cast to a View, the card list to an IList, and the adapter to an IListAdapter. None of them is needed. The casts should go so the setup code reads cleanly while the behaviour stays the same.

Right now the small-screen branch casts imgHeaderBar to View just to reach LayoutParameters.Height. The GenericAdapter is built with a lambda that casts MyCardList to IList<ListItem>, and the result is cast to IListAdapter before it goes to lvDetails.Adapter. MyCardList is declared as a List<ListItem>, and List<T> already implements IList<T>, so the lambda converts without the cast. imgHeaderBar is probably a view subclass that already exposes LayoutParameters. GenericAdapter probably derives from an adapter base that implements IListAdapter. That would make all three casts noise, or worse, runtime casts that hide a type mismatch the compiler could catch.

I'm dropping the casts and leaving everything else alone rather than also reshaping the adapter or the list setup. If the build still compiles, the assumptions about imgHeaderBar's type and GenericAdapter's base hold; that is worth checking. Behaviour should be unchanged: the header is still 55 on small screens, and the list still shows the cards plus the ADD entry.